When a document is sealed, the certificate the store loads for sealing does not say which RFC 3161 timestamp server to ask, and the fallback server is fixed in code. The owner's choice under Settings > Signing should travel with that certificate for both Windows-store and generated or uploaded certificates. Where the owner has set nothing, a `Signing:TimestampUrl` portal setting should supply the server.

Right now the load method has two exits. A Windows-store record returns early with `OpenFromWindows(record)`. Any other record is regenerated if it is missing or expired and then returned with `Load(record)`. Neither exit attaches a timestamp server. `GetTimestampUrlAsync` already resolves one. A missing setting falls back to the `DefaultTimestampUrl` constant, a stored empty value gives null and turns stamping off, and only http and https URIs are accepted. I could have the sealing code call that method itself, but then it would need the store and a database round trip of its own. Instead I'll resolve the URL once, before the Windows branch, and set it on the certificate in both exits. That way no path hands out a certificate without it. The fallback then comes from `TimestampAuthority.DefaultUrl`, which startup can override from configuration.

Edge cases: a blank or whitespace configuration value keeps the built-in default. A configured value that is not an absolute http or https URI probably yields null, so sealing happens without a timestamp. I still need to check that startup calls `Configure` and that the sealing code reads the property. Tests should cover these cases:
- a Windows-store certificate carries the URL;
- a certificate regenerated for expiry carries it;
- an empty stored setting gives null;
- a missing setting uses the configured default;
- a non-http scheme gives null.